After a group match, returning to the World Cup screen starts several team-selection input loops at once, one for each group row that finishes its sort animation. There should be exactly one input loop listening once the standings have settled, so each input is handled once.

Right now each row's sortAnim in WorldCupGroup ends by calling StartCoroutine("selectTeam") on the parent WorldCup. On the return-from-match path WorldCup deliberately skips starting selectTeam itself and relies on the sort animations, but since every row restarts it, we end up with as many concurrent selectTeam coroutines as there are rows. Each one probably reacts to the same input, which would explain doubled selections or jumps. I'll keep starting it by name, so it can still be stopped by name, but only when tra is the Trans of the last entry in GroupTeams. That keeps a single loop running. The comment in WorldCup that says "each sortAnim" restarts it needs updating to say the last row does. Whether the last row's animation actually finishes last is worth a look. Counting guards or stopping before each start are alternatives I'm skipping.

The WorldCupTests test should pin down the count. Before tapping CallMenu I record the current Output length. After the wait I count "start st" occurrences in the new output and assert there is exactly one. That only works if selectTeam logs that on start, which I should confirm.